The `RememberedDestination` places are being renamed project-wide. The old placeholder names become the final island names, and `CrystalCaveEntrance` becomes `CrystalCave`. The travel crystal UI still uses the old cave name. It needs to use the new one so the project compiles, and so the entrance crystal keeps showing the cave's name and art and still sends the player into the Crystal Cave.

When the player is not at the home crystal, the crystal panel picks a place to describe. At the cave entrance it uses `RememberedDestination.CrystalCaveEntrance`, and anywhere else it uses `travel.NearbyIsland`. It passes that place to `IslandTravelArt.DisplayName` and `travel.Art.Icon` for the header and image. The "Enter Crystal Cave" button calls `travel.Travel` with that same enum value. Because the enum member is being renamed to `CrystalCave`, both references stop compiling. Both have to move to the new name together, or the label and the travel target would end up pointing at different things.

This is a plain rename, not a change in behaviour. I keep the same branching on `AtCaveEntrance` and the same "Return to Haven" path through `travel.Travel(null)`. The other rename sites, such as the waypoint lookups, mission discovery and Lagoonveil experience names, belong to other files. I still need to check that the display-name table, the icon lookup and the save serialisation all know `CrystalCave`. Saved data keyed by the old enum name might not map across, so that probably needs a look. A test should check that at the cave entrance the label and icon resolve for `CrystalCave`, and that the enter button travels to it.